The Sgroup rendering code uses names that hide what they hold. In the method that picks how to draw an Sgroup, the cast object is called `mytest`. In the data Sgroup auto-layout branch, the three field-name suffixes it recognises are held in `val`, `val2` and `val3`. Someone reading the coefficient, charge and radical handling has to look back to find out which string is which, and `mytest` looks like leftover test code. Please give these locals names that say what they are. Rendering output and matching behaviour must stay exactly as they are now.

The dispatch method casts `obj` to `Sgroup` and stores it in `mytest`. It reads `PenColor` from it, falls back to the foreground colour when that is `Color.Empty`, and then passes the variable to `DrawAbbrev`, `DrawDataSgroup`, `DrawLinknodeSgroup` or `DrawStandardSgroup` depending on the `Sgroup.TYPE` string. `mytest` is just the typed view of the object being drawn, so `sgroup` is the obvious name. The data Sgroup branch already uses that name for its parameter, so the two places will read alike.

In the `DataSGroupAutoLayout` branch, `val`, `val2` and `val3` hold "COEFFICIENT", "CHARGE" and "RADICAL". They are used for matching and also as the prefix text put in front of `str`. I'll call them `coefficientName`, `chargeName` and `radicalName`. I'm keeping them as locals rather than making them class constants. Each is used only in this block, and turning them into constants would widen the change beyond renaming.

The logic has to stay exactly the same. Coefficient and charge are tested with `EndsWith`. Radical is tested with `IndexOf(...) >= 0`, so it matches anywhere in the field name, not only at the end. Each test accepts the exact upper-case string or its `ToLower()` form, and mixed case such as "Charge" still does not match, as the existing comment says. The prepended label stays upper case followed by " = ", and `bTweak` is set the same way in each branch. I won't fix the mixed-case gap or make the suffix tests consistent with the radical test here, because that would change behaviour in what is meant to be a pure rename.

All of these names are local, so no other file needs changing. I still need to check that nothing else in these two methods declares `sgroup` or the new names, since a clash would not compile. The `String.Intern` comparisons stay untouched. Tests should lock in the current behaviour so the rename can be shown to change nothing. A field description ending in "CHARGE" or "charge" gets the "CHARGE = " prefix. "Charge" gets no prefix. A description with "radical" in the middle gets "RADICAL = ". Each `TYPE` value still routes to the same draw method, and the colour fallback still applies when `PenColor` is `Color.Empty`.